The challenge mode's daily tie-break already has an end-to-end journey, from the lobby to the won match's result and its first-clear reward. The weekly tie-break has no such journey. Nobody checks that the lobby holds the week's content, that the weekly tie-break opens at the difficulty the player has reached, or that a won match at that difficulty opens the next one and pays the content's match reward on the result page. Without that, regressions in the weekly flow go unnoticed. The wanted outcome is the same journey coverage for the weekly tie-break as the daily one has.

The existing J19 test covers the daily path only. It changes the challenge scene to the lobby, opens the daily tie-break, sends its start, and opens the result sub-scene. Then it waits until `tieBreak.daily.matchReward` is set and checks `isRecvReward` and a `totalPoint` of 1. The weekly flow (`ChallengeTieBreakWeeklyScene`, its `weeklyMgr`, and the `TieBreakWeeklyMatchResult` sub-scene) is never exercised. I'll extend the same test rather than write a new one, because the weekly stage follows on naturally from the state the daily part leaves behind and can reuse the scene, the lobby and the `tieBreak` handles.

The test needs to return to the lobby and wait until its UI is active. It then asserts that `weeklyList.activeContentTID` is 4 and clicks weekly. After that it asserts the weekly manager opens at `curDifficult` 1. The real match can't run in the test, so I'll copy what the start button and the match do. That means sending `OnSend_R_CHALLENGE_TIE_BREAK_WEEKLY_INGAME_START` with the content, the difficulty and the opponent lineup, because the match started by that answer wants both rosters, as the daily one does. It also means setting the match mode to Challenge/Challenge_Weekly_ExInning. Then I open the result sub-scene directly, and it sends the won records. One ordering constraint: the start must be sent before the result page opens, or the server side probably has no match to end.

The test should pin down three things. `maxDifficult` must become 2, so the next difficulty opens. The match reward's item count must be 1. The result scene's UI must be active. The other half of this work lies elsewhere and still needs checking: the weekly protocol handlers, the result scene's send, and the test backend's fixture data. That data has to offer weekly content 4 at difficulty 1 with a reward for that match, and the backend has to advance `maxDifficult`. Probably some of those pieces need adding or fixing before this passes.